The state dump prints the scene, the page stack and then only the texts under the focused page. Texts on other open pages, such as a dialog's background page, are missed. The dump should list every open page's texts, each labelled with its page name, with the focused page's texts last.

Right now the dump prints Host.strScene and the names in UIMgr.listPage, then walks GetComponentsInChildren<Text>() on UIMgr.focused alone. Anything visible on the pages underneath never shows up. I'll iterate UIMgr.listPage instead. I'm assuming it runs bottom to top, since the stack line already joins it with " > ", so the focused page comes out last. Each line gets the page's gameObject name as a prefix so it's clear where it came from.

Pages may be nested inside other pages' hierarchies. In that case a plain GetComponentsInChildren on the parent would print the child's texts twice. So each Text counts only for its nearest UIPage ancestor, found by walking up transform.parent. That walk assumes every Text sits under some UIPage. It would hit a null parent otherwise, which holds because we only start from texts under a page. A test should check nested pages print each text once, under the innermost page name, in stack order.